Several test classes each carry their own private helper that reads the value of an input by its id straight from a page's HTML, including disabled inputs that never show up in the posted fields. The copies disagree. One returns an empty string when nothing matches and another returns null. One only works when the value attribute comes before the id. Neither escapes the id. I want a single, consistent way on the test web session to read an input's value, so every test behaves the same way and the per-class copies go away.

In this test class for the bid transaction page, a private static `Value(WebSession s, string id)` finds the first `<input ...>` tag whose `id` attribute equals the given id. It then searches that tag for `value="..."`, HTML-decodes the match, and returns an empty string when there is none. Tests such as `O1_OpensNewApplicationWithClientDetails`, `O2`, `O5` and the modify test rely on it for disabled text boxes like `txtApplicantName`, `txtPAN`, `txtOutResponseCode`, `txtApplicationNo` and `txtConfirmationNo`. That is also the only reason the file imports `System.Web`.

The bid entry client tests have their own `ValueOf` that works differently. Its regex expects `value="..."` to come before `id="..."` in the same tag, and it returns null on a miss. Two helpers with the same job but different attribute-order assumptions and different miss results will drift further apart, and a page that renders attributes in the other order breaks only one of them. Both interpolate the id into the pattern without escaping. Both also decode the value with `HttpUtility.HtmlDecode`.

I want the helper to live once on `WebSession`, next to `TextOf`, which already reads an element by id and returns null when there is no match. The new instance method takes the id-anchored approach from this file, since it does not care about attribute order. It first isolates the whole input tag for the id, then looks for the value inside it. I escape the id with `Regex.Escape`. I require whitespace before `value=` so that an attribute whose name merely ends in `value` cannot match by accident. It returns null when the tag or its value is missing, which matches the client tests' old helper and `TextOf`. Keeping a static helper per class would have been the smaller step, but that is exactly the duplication I want gone.

The behavioural difference for this file is that a missing input or missing value now yields null instead of an empty string. Every assertion here compares against a non-empty expected string, so a null still fails them, just with a slightly different message. No test here checks for an absent value, so none needs `""` swapped for null. Disabled inputs stay readable, because the lookup goes to the raw HTML and not to the posted fields.

Once the calls move to `s.ValueOf(...)`, the private `Value` method can go, along with the `System.Web` import. `Regex` is still used elsewhere in the file, so I keep that import. The other bid entry test classes switch to the shared method as well, together with their wider tidy-up onto shared helpers and a common collection. Any remaining private value readers should probably be searched for and replaced too.

For tests, the existing assertions on disabled fields in this class and in the client tests already exercise the shared method on real pages, in both attribute orders where they occur. I would also like to pin down that an id with regex-special characters is matched literally. A tag carrying some other attribute that ends in `value` should not be misread, and an unknown id should give null.